Two things go wrong when aiming and firing. Turrets, both the placed ones and the truck's gun under a light push of the right stick, overshoot when the target is only slightly off their heading in one turning direction. They swing a full step past it instead of settling on it, so they wobble around the aim. Separately, a rocket that strikes two raptors at the same moment produces two explosions instead of one. Turrets should stop exactly on a close aim in either direction, and one rocket should give one blast. Both need tests that hold them in place.

The turn step everywhere is written as Math.Min(angle, sign * step), as in the placed turret's update and the player and car turning code. When the sign is +1 this clamps correctly. When it is -1 the second argument is always negative, so Min always picks the full negative step, however small the remaining angle is. A target just to one side therefore gets overshot by nearly a whole step every frame. The fix is to clamp the magnitude first and apply the sign afterwards: sign * Math.Min(angle, step). That form is already correct for positive turns and is now correct for negative ones too. The same line recurs in several turning paths, so each copy has to change, not just the turret. The fast branch that snaps by theta * s when the stick is pushed past 0.75 is already fine.

The turret test places a turret facing -Z at a point in front of the player. It puts a raptor 10 units away at an angle of 0.05 off that heading, toward +X, which is the negative turn. After one 16 ms update, rotation must equal -0.05. The old code would have given about -0.096, the full step. The truck's CarTurret gets the same check, with a stick of length 0.5 so it takes the slow path, and with the car's orientation reset to identity so the reference heading is known. I read the private rotation through the fixture's Field helper.

For the rocket, the cause is probably that the missile's collision handling fires once per contact body in the same step. The missile code still needs a look to confirm this and to make the explosion happen only once. The test spawns a gravity-free rocket between two raptors placed just before and after it, and collects every SplashObject seen over ten frames through the ticker. It then requires exactly one distinct splash.